Favorites set in the table tree don't survive a restart. A table added through the tree's context menu ("Zu Favoriten hinzufügen") shows up in the favorites panel. But when the main window opens again, loading the saved favorites fails, so the favorite is missing and an error may be reported. Users expect their favorites to come back after a restart and to open the table when clicked. This is the whole point of the feature, so it needs fixing and a test that covers it.

`FavoritHinzufuegen` sets `NurLesen` on the node's `BaumKnotenInfo` with `!m_MapTabSchreiben.ContainsKey(tabelle)`. That is fine when a user adds a favorite from a fully loaded window. In `FormHaupt_Load`, though, the stored favorites are rebuilt before the table tree. At that point `m_MapTabSchreiben` is probably still null, and the dereference throws before the favorite node is ever added. Adding works, restoring does not.

The small fix is to guard the lookup with `m_MapTabSchreiben != null`. Loading then no longer depends on the write rights being known. The other option is to reorder `FormHaupt_Load` so the favorites load after the tree. That touches more startup code, and the comment I'm adding explains the ordering instead. One consequence: favorites restored during load get `NurLesen = false` because the map isn't filled yet. I still need to check whether opening a favorite re-checks write rights, or whether the flag has to be set again once the tree is built.

The test should cover the whole round trip. It opens the main window through `Program.ErzeugeHauptfenster` and points `m_GewaehlteTabelle` at the "Straßen" node under the first root. It calls the context-menu handler `ZuFavoritenHinzufuegenToolStripMenuItem_Click`, closes the window, then opens a fresh one. The favorites are stored in the settings database in the user's profile, so earlier runs may have left entries there. For that reason the test looks up "Straßen" under the first favorites root with `SingleOrDefault` and does not count nodes. Selecting that node must open the table, so `m_TabellenInfo.Id` must be "Strassen". Messages are cleared only after the first window is shown. From then on, through adding, restarting and opening, no error message may appear.